The call in this feedback-upload code passes arguments to ZIPHelper.CompressEntry by name. It uses the names file, pathInZipfile and entryBytes, which do not match the helper's renamed parameters, so the code no longer compiles. The call needs to use the helper's current parameter names so feedback log zipping keeps working.

This code creates an empty zip file, then calls ZIPHelper.CompressEntry twice. The first call adds the feedback log built by LogHelper.BuildFeedbackLogAsync under the entry "pc_windows_FeedbackUILOG.log". The second adds the contents of evtFile as "read_usn_journal_err.log". Then it uploads the zip and deletes evtFile. The first call uses named arguments file, pathInZipfile and entryBytes. The helper's parameters are now zipFile, entryName and entryBuffer, so the named call no longer binds. The positional second call is unaffected as long as the parameter order is unchanged, which I should confirm.

I am keeping named arguments and renaming them, not switching to positional ones, because the names document which string is the archive path and which is the entry name. The values passed stay exactly as they are. I should search the project for other named calls to CompressEntry that still use the old names. A build is the main check. A test could also assert that the resulting zip contains both entries with the expected bytes.